When CreateHyperlink runs on a selection, formula cells whose first reference is a range such as =SUM(C1:C2) do not get a working internal link. Every formula cell should link to its first reference, ranges included, so that navigation works for any formula.

The existing test only covers =C3+D4, a single-cell reference, next to a constant that gets no link. A formula whose first reference is a range like C1:C2 is probably parsed or turned into a link target wrongly: the reference may get cut to one cell, or the link may come out as an external address. I want to check how CreateHyperlink pulls out the first reference and make sure the whole range text is kept, with an optional sheet prefix, and used as the SubAddress only, leaving Address empty.

I'll widen the existing test rather than add a new one. The selection becomes A1:C1 with =SUM(C1:C2) in C1, so the count becomes 2, since the constant in B1 still gets no link. The test should also pin down that C1's hyperlink has an empty Address and a SubAddress matching C1:C2, with or without the Sheet1! prefix. The single-cell check on A1 stays as it is.